The icons on command buttons do not match from one editor to the next. In the annotations editor, Add, Duplicate, Remove, Clear, Mark All, Mark None, Show All and Show None each use a generic icon picked for the look of the picture: Clear shows a refresh arrow, and the visibility commands use show/hide eye icons. The same kind of command gets a different icon in the models, components and parting-plane editors. Users cannot learn one icon per action. Every editor should show the same icon for the same action, and each editor's menu button should have an icon meant for that editor.

The annotations editor's constructor builds a menu toggle and eight commands, each with a Glyph from the GlyphType enumeration. The glyphs were picked by appearance: Annotation for the menu, Add, Copy, Remove, Refresh for Clear, SelectAll, Deselect, ShowAll and HideAll. Sibling editors do the same with other pictures. The parting-plane code uses Clear, VisibilityOn/Off and Marking. The components editor uses Scissors for remove and Tags for clear. So there is no shared vocabulary, and the same action looks different in each editor.

The fix is to name glyphs by role, not by picture. There is one member per list action: ItemAdd, ItemDuplicate, ItemRemove, ItemClear, ItemMarkAll, ItemMarkNone, ItemShowAll, ItemShowNone. There are per-editor menu glyphs such as MenuAnnotations. Every editor that has the same commands uses the same member. I could instead keep the picture-named members and just pick the same ones everywhere. But nothing would stop the next editor from drifting again. Role names also let the icon art change in one place. Captions, descriptions and actions stay as they are; only the Glyph assignments change.

This change has to land together with the enumeration changes and the image mapping behind GlyphType, which I still need to check. The other editors (models, components, mold/parting planes) move to the same role names. If old members are removed, any file that still references them will fail to build. Those failures are a useful checklist. A test should confirm that every GlyphType member the commands use resolves to an image. It should also check that same-named commands across editors, for example every Remove or Clear, report the same glyph.